In the Box connector's field-options code, each blocking call to the metadata-template client is split across two statements. An awaiter is stored in a local named `task` or `task_meta`, and `GetResult()` is then called on it. The name wrongly suggests a Task, and the two-step pattern is repeated in several branches for no benefit. Please tidy these call sites into a single clear expression each, with no change in behaviour, so the code is easier to read.

Right now the metadata-type case and both the single-select and multi-select cases call a client method, such as `GetEnterpriseMetadataTemplatesAsync()` or `GetEnterpriseMetadataTemplateAsync(fieldset.MetadataType)`. They take `GetAwaiter()`, keep it in a local (`task_meta` or `task`), and call `GetResult()` on the next line. That local is never used again. Its name misleads too, because it holds an awaiter and not a Task. No one should later reach for it expecting to await it or check `IsCompleted`.

I'll collapse each site to `...GetAwaiter().GetResult()` assigned straight to `result_meta` or `result`. The semantics stay identical: the same blocking wait, and exceptions still surface unwrapped. Everything after it, from the `Success` check to the `Fields` lookup by `field_name` and the `Options` handling, stays as it is. I'm deliberately not making the surrounding method async. That would change its signature and ripple out to its callers, which is a larger and separate decision. No other files change alongside this one, so the cleanup covers only these sites. No new behaviour means there is nothing new to test. Existing tests for option lookup on single-select, multi-select and metadata-type fields should pass unchanged, including the path where the result is not successful.